Soldiers created with a fractional horizontal scale, such as 0.5, lose that scale once they turn to face the player, because their starting width is rounded down. An idle soldier at 0.5 should still be 0.5 wide, and any soldier should keep its designed size when it faces either way.

In Start, SoldadoIA stores the starting x scale in direccionOriginal, which is an int, by casting transform.localScale.x. Facing is later set by flipping that stored value, so the cast drops the fraction. A scale of 0.5 becomes 0, and the soldier collapses to zero width or snaps to a whole number the first time its facing is applied. The fix is to declare the field as a float and assign localScale.x without the cast, so the sign and the magnitude both survive. Clamping or rounding would still lose the designed size, so I'm not doing either.

Wherever direccionOriginal is negated or multiplied into localScale, the expression probably still compiles with a float, but I'll check those sites for any int arithmetic. For the test, I'll give the lazy, idle soldier an x scale of 0.5, run a few frames, and assert that its scale is still 0.5.